Several places in ActivitiesData use local names that mislead anyone reading the reward and selection code. A local list of reward transforms is named as if it were a member field. The same short name `iP` means a completion state in two selection loops and an array index in the reward display helper. This makes the code easy to misread and risky to edit. Local variables and parameters should have names that say what they hold, and behaviour should stay exactly as it is today. Nothing in the public surface of the class should change.

The reward-building method makes a local `List<Transform>` called `m_tr`. It passes the list to `CommonCreate` for every non-zero resource and item, and returns it. `CommonCreate` takes a parameter with the same name and captures it in the `ResSlot.Create` and `ItemSlot.Create` callbacks, which call `OnRewardCreated` with it. The `m_` prefix normally marks a field, so a reader can easily think the list is shared object state and not a new list made on each call. That matters here, because the comment already says the list fills up in the creation callback, possibly after `SetReward` returns. Whether each call's list is separate is exactly what a reader needs to know. I'll rename it to `trList` in both the caller and `CommonCreate`, and update that comment to match.

The two selection loops each store `tempData.GetCompeleteState()` in `iP`. In the first loop the value is compared against 1 (claimable) and 0 (in progress). In the second it is tested with `!= 2`. Meanwhile `CommonRewardShow` has a parameter also called `iP` that is only used as an index into `propItems` and `itemSlots`. One short name carrying two unrelated meanings in the same class is the real confusion. So in the loops it becomes `iState`, and in `CommonRewardShow` it becomes `iIndex`. I'm choosing names over comments because the existing comments already describe the preference order well. What's misleading is the identifiers themselves.

I'm leaving the other odd names alone: `resuldData`, the `GetCompeleteState` spelling, and the capitalised `Id` and `Count` parameters. `GetCompeleteState` is probably called elsewhere, so renaming it would spread beyond this file. `resuldData` could be cleaned up, but keeping this change to the names that actually cause misreading keeps it easy to review. I'm also not changing the literal state values 1, 0 and 2 to named constants. That would add new symbols, and this change is meant to be a pure rename.

A few things need checking before I trust that the rename changes nothing. First, the class must not already have a field or property named `trList`, `iState` or `iIndex`. A new local with one of those names would shadow it inside these methods, and in the lambdas that could quietly change which variable gets captured. Second, C# callers can pass arguments by name. If any caller of `CommonRewardShow` writes `iP:` or any caller of `CommonCreate` writes `m_tr:`, it will stop compiling. Both methods have no access modifier, so they are private and only this class can call them. That keeps the search to this file, but it still needs doing. Third, no other declaration in the same scopes may already use the new names.

The lambdas capture the method parameter, not a field. Renaming the parameter together with every use keeps the same closure semantics: each slot callback still appends to the list that the reward method returns. The loop bodies keep their `break` and `continue` structure, so the choice order stays as it was.

Since behaviour shouldn't change, the main check is that the project compiles cleanly. A reasonable regression test would build rewards with a mix of zero and non-zero resource and item IDs and confirm the returned list ends up holding one transform per non-zero entry once the callbacks fire. It would also check that the first selection picks the first claimable entry, then the first in-progress entry, then the last one. The second selection should pick the first entry not in state 2, fall back to the last one, and return null for an empty list.